In the data exchange broker dialog, the border colour that the "apply selected" review button uses when no items are selected comes from a field whose name is unreadable. The idle border should come from a clearly named field next to the button's other idle-state brushes. That way the button's styling reads consistently and is easy to maintain.

When nothing is selected, the button-styling block in DataExchangeBrokerDlg falls back to ApplyButtonBackground and ApplyButtonForeground for btnApplySelectedReview. The border is the odd one out: it falls back to a field called CotbZpB8dte, and its name gives no hint of its role. The other dialog files are getting the same kind of cleanup, so that lBUbZOxilDY becomes activityEntries and nbub6gXaTR2 becomes GetTagName. I'll name the border field ApplyButtonBorderBrush so it matches its siblings. When items are selected, the styling keeps BrushLink, ActiveSectionBrush and SemiBold.

The field's declaration and every place that assigns it have to change together. That is probably in the dialog's setup code or another partial, and I still need to check for other readers. Any miss would fail to compile, so the build is the main check. Colours should stay the same. A quick test should toggle the selection and check that the border swaps between ActiveSectionBrush and the renamed brush.